The world-scale factor 0.13168553, which converts source data units to scene units, appears as a bare literal in many places. This file uses it for the field-effect sphere test and for the distance values passed to the main effect material, and other scripts do the same for trails, projectiles, dust and pulses. If someone later tunes or corrects the value, every copy has to be found and edited by hand. One missed copy would quietly put two systems in different spaces. All of these conversions should read from a single shared definition, and behaviour should stay exactly as it is now.

Right now this file hard-codes 0.13168553f in four places. In the field-effect selection, the camera offset and the world-space shape radius are divided by it, so the containment test against PostFilter.ContainsSphere runs in element-data units. The fallback radius, F(688) times Scale, is already in those units. In the material setup, F(508) and F(700) are multiplied by it to give world distances for _MainDraw0 and _MainDraw1, and each result is clamped to at least 1e-6. The same constant also appears in the assist trail, attachment matrices, projectile steering and speed, blast sphere radius, dust, missile trail and pulse drawing. The value is the same everywhere, but nothing ties the copies together.

I'll use the shared constant on DraratixProjectileRules, WorldScale, since the projectile rules already work in the table units that steering speeds and distances are converted to and from. The other option would be a private constant in each file. That would still leave one copy per script, so it fails the aim of having a single source. A general units class could be cleaner, but the rules type is already referenced by the projectile steering callers, so I'll keep it simple. WorldScale has to hold exactly 0.13168553f. If it doesn't, the sphere containment test, the clamp floors and every matrix scale shift. I need to check that the new constant's value and type match the literal. The radius guard (radius<=0f continues) and the negative-radius sentinel check on ShapeRadiusWorld stay as they are.

Every other copy of the literal in the project still needs a search, including comments that quote the number, so none are left behind. A test should confirm that WorldScale equals 0.13168553f. A regression check should confirm that a known element and camera position still select the same field entry, and that the _MainDraw vectors come out identical for sample F(508) and F(700) values.